The phone-location revenue report screen does not line up with the shared Silverlight control and search library used by the other phone screens. Its tooltip call, validation types, search-column modes and null-defaulting helpers use names that the common library probably does not offer, so the screen cannot be built consistently with its siblings. The screen should follow the same conventions as the other phone screens: location number and name required when saving, number searches matching from the beginning, name searches as text, and report parameters sent with sensible defaults when values are empty.

Right now this screen sets the print button tooltip through a `SetToolTip` extension on `btnPrint`. It validates `txtPhLocNum` and `txtPhLocName` with `ValidationType.Nothing`. Its two search column definitions use `SearchMode.StartingWith` for the number and `SearchMode.Contains` for the name. The report URL builder defaults its values with `NvlDecimal`, `NvlDouble` and `NvlString`. The sibling phone screens I am touching use a different vocabulary for the same ideas: `NotNullOnSave` and `Numeric` for validation, and `NumberBeginning`, `Number` and `Text` for search modes. This screen looks like it was written against names that do not match the shared library, probably older ones, so it needs bringing into line.

For the tooltip I'll use the framework's own `ToolTipService.SetToolTip(btnPrint, ...)`. That avoids depending on a helper extension I have no reason to trust exists. For validation I'll move both text boxes to `ValidationType.NotNullOnSave`. That is a real behaviour change, not only a rename, because number and name become required on save where they were unchecked before. It matches how the other phone screens treat their location number and name fields, but the save and print paths still need a look to confirm that requiring them does not block printing a report for all locations.

For search I'll map the number column to `SearchMode.NumberBeginning` and the name column to `SearchMode.Text`. That follows the same "starts with" and "contains" mapping used in the other screens. I considered `SearchMode.Number` for the number column, since one sibling uses it for an exact account match. But the old intent here was "starting with", so `NumberBeginning` is the closer fit.

For the URL I'll replace the type-specific helpers with the generic `Nvl` and an explicit typed default: `0m` for `_PhLocId` and `_AccId`, `0d` for the profit percentage and max amount, and `""` for the two text boxes. The explicit literal keeps the output type unambiguous, so a null id still prints `0` rather than an empty value. I still need to check that `Nvl` exists for both nullable value types and strings. The date parameters, the `RepScreen` and `IsToExcel` values, and the trailing-`&` trimming stay as they are. Number formatting in the query string depends on the current culture, and this change does not alter that.

A test should pin down three things. First, with no location chosen, the report URL carries `PhLocId=0`, `AccId=0`, empty `PhLocNum` and `PhLocName`, and zeros for profit and max amount. Second, each search column gets the intended mode. Third, saving with an empty number or name is now rejected.